The mail-management admin page keeps the current search filters (start and end time, mail category, name and keyword) in fields shared by every user of the application. When two administrators search at the same time, one person's filters can take over the other's results on paging, sorting or deleting. The page also fails on first load when any of these filters has never been put into session state. Each administrator should see only their own filters, applied on every postback, and a missing filter value should count as empty.

At present the page holds key, endTime, name, mailCategory and beginTime as private static strings. Initialize fills them from Session on the first request, using Session["..."].ToString(), and then calls DataGridBind. Static fields live for the whole AppDomain, so every request and every user reads and writes the same values. Postbacks, such as paging through TPager1, sorting with SubjectSequence or deleting with SubjectDelete, probably rely on whatever value was last stored, and that may belong to a different administrator. The ToString call also throws a NullReferenceException when a session entry is missing.

I am making the fields instance fields, so each page object has its own copy. That creates a new problem: an instance field is empty on every postback, because ASP.NET creates a fresh page object per request. Page_Load therefore needs an else branch that fills the fields from Session again when IsPostBack is true. The same session keys already hold the user's filters, which makes them the natural per-user store. ViewState could also work, but it would mean writing the values out somewhere new, while the session values already exist. I am switching to Convert.ToString, which returns an empty string for null, so a missing key behaves like an empty filter instead of crashing.

The postback branch does not rebind the grid; it only restores the fields. Whatever event handlers run later will use them, and I still need to check that those handlers call DataGridBind with these fields. A useful test is two sessions with different filters paging at the same time, where each must keep its own results. A second test is opening the page with no session keys set, which must load without an exception.